The geometry routines here keep single-use temporaries, such as a bool holding an intersection result, a variable used only to reverse a route, and one holding an IsSimple flag. This clutter makes the logic harder to follow. The wanted outcome is tidier code that behaves exactly as it does now.

Today, the loop over CURVE2 stores AREA1.Intersects(LN) in BOOL and then compares it to true. The orientation step copies Vias_New[i] into dddd, calls Reverse on it and writes it back. The near-closed check puts the IsSimple result of a new LineString into dd before testing it. None of these names is used again, so I can inline each one. I'm keeping the explicit "== false" on IsSimple instead of switching to "!", so the condition still reads as it did. The same kind of one-off locals (auxpt, distant) come out of the sibling files at the same time.

The only step that needs care is the reversal. Assigning dddd back to the same slot adds nothing. If Reverse mutates in place, the element is reversed either way. If it returned a new sequence, that result was already being thrown away before. So calling Vias_New[i].Reverse() directly behaves the same. I still want to confirm what type Vias_New's elements are. Because nothing here should change, a regression test should check that Intersection output, route direction relative to PINI, and the AGE_REORDENA_COORDS path all give identical results.